The condition-skill code converts `data.effectValue` to int every time it adjusts a player's condition. The value probably already has an integer type, so that conversion does nothing and suggests a float truncation that no longer happens. It should read as a plain add and subtract of the effect value, matching the other match code.

Right now the apply loop adds `(int)data.effectValue` to `playerBase.condition` for each target player. The branch taken when `pushCount` is greater than 0 subtracts the same cast value. A reader would assume `effectValue` is fractional and that the cast truncates it. `AddStat` in the stat-skill code is being changed to assign `data.effectValue` to an `int` without a cast, and its truncation note is being dropped. That implies `effectValue` is integral now, though I should confirm its declaration. If so, the casts here are redundant noise.

I'm only removing the casts. I'm not changing the type of `condition`, and I'm not adding rounding, because the arithmetic is meant to stay identical. What matters is that the add and the subtract still use exactly the same amount, so the value restored afterwards matches what was applied. A test should pin that down: apply the effect and check that each target's condition rose by `effectValue`. Then take the `pushCount` branch and check that it drops back by the same amount.